Placeholder argument widgets are not recognised as typed parents of the top-level web widgets they hold. Code that works with parents through the shared generic parent contract cannot treat them like the other model objects that now declare what children they own. The class also declares its own ChildWidgets that hides the inherited member, which is confusing. It should expose its top-level widget children through the common typed-parent contract, and the file should compile cleanly alongside the related model changes.

Today the placeholder argument class keeps its children in a private ISSSequence of NRWebWidgets.AbstractTopLevelWidget. It exposes that sequence through a public property marked new, ChildWidgets, which hides a base member of the same name with a narrower type. That shadowing is the only typed view other code gets. Anything written against the generic IParent contract, which other model classes such as ReferenceText, Permission, WebExternalSite and AnonymousStructureAttribute are starting to declare, cannot reach these children.

I want the class to declare IParent of NRWebWidgets.AbstractTopLevelWidget and to drop the hiding property. I keep the private field. Keeping the new property next to the interface would leave two typed views of the same children, so removing it is cleaner. Callers of ChildWidgets on this exact type still need a look. They will fall back to the base member, which is probably less strongly typed, and some may need a cast or a change to use the typed-parent access instead.

The import of NRWebWidgetInterfaces turns into a using static import, which suggests it is a static class holding nested interfaces rather than a namespace. The ReferenceText file gets the same change. Once that import and the related changes are in, the short name HashSet in the MergeRegularProperties override probably becomes ambiguous or binds to the wrong type. I spell it System.Collections.Generic.HashSet so the override still matches the base signature. Other files need IObject spelled out in full for the same reason. A test should check that a placeholder argument enumerates its top-level widgets through the IParent contract in order, and that merging still copies its properties as before.